The armour penetration check stores a cosine in a local named `angle`. The name suggests degrees or radians, while the comment and the divisor treat it as |cos|. Rename it so the value's meaning is obvious, with no change to the penetration results.

In the hit resolution code, `angle` holds the clamped absolute dot product of the normalized bullet direction and the surface normal. That is |cos| of the incidence angle, limited to 0..1. `effArmor` then divides `part.def.armorMm` by `Mathf.Max(angle, 0.2f)`. A reader who sees the name `angle` could easily assume degrees and "fix" the maths, for example by feeding it to `Mathf.Cos` or comparing it against a degree threshold. The comment already says |cos| and gives the 5× cap examples, so the name is the only part that is off.

I'm renaming the local to `cosAngle` and updating the comment to match. I'm not converting to an actual angle, because the division by cosine is the effective-thickness formula and working in degrees would add trig calls for nothing. The variable is local, so nothing outside this method needs to change. Behaviour is identical, including the 0.2 floor. Any existing test that checks 10 mm at cos 0.5 gives 20 mm effective, and that grazing hits cap at 5×, should still pass unchanged.